Kyocera HyPAS and Lexmark eSF devices need their own session handling, as Canon MEAP devices already have. The session-handler base type that these brand handlers share is being reorganized so brand code no longer has to reach into the implementation namespace for it. The Canon accounting-log parser must keep building and must keep reporting the same accounting errors as before.

The Canon parser reports accounting problems in three places. The default branch of the job-type switch reports an unknown job type. Two catch blocks, filtered by `!e.IsFatalError()`, report parsing failures with the exception message. Each call passes `WES.Implementation.WesDeviceSessionHandler.AccountingErrorType`, spelled through the implementation namespace. The new Kyocera and Lexmark handlers derive from `WesJavaSessionHandler` and are not tied to that path, so the Canon code should stop depending on it too. I will refer to the type simply as `WesDeviceSessionHandler.AccountingErrorType`.

I prefer the plain name over a using alias or keeping the full path. It matches how the other brand code names shared types, and it survives the type's namespace moving. I still need to confirm that the name resolves to exactly one type through this file's namespace or usings, and that no other `WesDeviceSessionHandler` becomes ambiguous. The arguments and the values `JobType` and `Parsing` stay the same, so behaviour should not change. A test should pin that an unknown job type and a parse exception still record those same error types, with the job id, user and message unchanged.